When a FormTable has a hidden column placed before the selected one, the selection band on the body panel is drawn in the wrong place. Hiding or showing a column also does not repaint the panel. The band should line up with the selected column on screen whatever columns are hidden, and it should redraw when a column's visibility changes.

Right now the panel adds up `ActualWidth` over `visibleColumns`, looping while `i < _selectedColumn.DisplayIndex`. `DisplayIndex` counts hidden columns and the list does not, so each hidden column before the selection shifts the band one visible column too far. If enough columns are hidden, the loop can run past the end of the list. I want to keep the loop over the visible list, which is probably already in display order, but stop it on a comparison: keep going while `i < visibleColumnsCount` and that column's `DisplayIndex` is below the selected one's. I could instead search the list for the selected column's position. The comparison needs no extra pass.

Redrawing on visibility is the other half. `OnColumnPropertyChanged` reacts only to CellsBackground and Width. `FormTableColumn` now forwards VisibilityProperty and reports the real property instead of always Width, so I add Visibility to the check. A test should hide a column before the selected one and check the band offset. It should also check that toggling visibility invalidates the panel.